The updater tests read the saved launcher updater settings file in more than one place, each with its own copy of the JSON deserialization. The duplication means a change to how settings are stored must be mirrored across test files. Every test should share one way of reading the saved settings.

Right now this test calls ResetSettings on Program and then reads Paths.LauncherUpdaterSettingsFile itself, deserializing it into LauncherUpdaterSettings with JsonConvert. That is why it needs System.IO and Newtonsoft.Json. UpdateJobTests has a private SavedSettings helper that does exactly the same thing. Two copies of the same read can drift, for example if the settings file location or serializer options change. I could make this test reach into UpdateJobTests, but a private static on a sibling class is the wrong home. The common base, UpdaterTest, already holds the shared setup, such as resetting Paths.ServerBaseAddress from the BaseAddress app setting.

So I'll move SavedSettings to UpdaterTest as a protected static and add the Newtonsoft.Json import there. Then both test classes call it, and each drops its now-unused usings. This file loses System.IO and Newtonsoft.Json. UpdateJobTests keeps System.IO because it still uses Path and related types. Behaviour stays the same, and the existing assertions on ServerBaseAddress and ClientLauncherAppPackTimeStamp being 0 should still pass unchanged. Other test classes that still do the read by hand probably need a look.